When Z_Required is set on the text box, the rendered data-options carry the missing and invalid messages but never mark the field as required. easyui therefore never validates it and never shows the tip. Required text boxes should actually be enforced on the client.

In the required branch of the text box's render, data-options gets missingMessage and invalidMessage. Both use Z_RequiredTip when it is set and "不可为空" when it is not. The messages only matter once validation fails. Without a required:true option, easyui has nothing to check, so an empty box passes silently. An isRequired attribute is probably written elsewhere, but that is a custom attribute that easyui does not read. The fix is to put required:true at the front of both strings. I am keeping the rest as it is, including the trailing comma. These pieces are probably concatenated with the preceding width, height and onChange options, so the fragment's order and comma handling must stay compatible with that.

A test should render an ExtTextBox2 with Z_Required set. It should assert that the encoded output contains "required:true,missingMessage:&quot;不可为空&quot;,invalidMessage:&quot;不可为空&quot;". It should then set Z_RequiredTip and check that the tip appears in both messages. It should also cover a text box with FieldType2.空 marked required, and confirm that isRequired="true" still renders.